The worker pool no longer builds against the request execution context, which now reports whether it is busy through a method call rather than a property. Picking an idle worker, shrinking the pool and deciding whether to wait must keep working against it.

RequestWorkerPool asks each element of RequestProcessors (RequestExecutionContext instances) whether it is busy in three places. It does this when returning the first idle processor and when building requestProcessorsToRemove, where idle ones are taken first until numberOfThreads is reached. It also does this when setting the wait flag from whether any processor is inactive. Each place reads IsActive as a property. Since the execution context now exposes that check as the method IsActive(), these reads no longer compile.

I will turn each lambda into a call to IsActive() and leave everything else alone. That keeps the pool's logic the same, including which of these checks run under _lockObject. A method call does its check fresh on every element, so nothing is cached. I should probably search for any other callers that still use the property form. Tests should pin down three things: an idle worker is returned when one exists and null when none are, shrinking removes idle workers before busy ones, and the wait flag follows whether any worker is inactive.